The column-descriptor type used by the model classes is still referenced from the old CommonClass namespace. Root_User and the other models (categories, ads, tax, print formats, products) should all refer to the type where it now lives, MelvoRio.Model. That lets the shared data types sit in one model namespace, and it keeps every model consistent and building against the same type.

Root_User declares six static descriptors: ID, UserName, Password, two Permission entries and Remark. Each pairs a column key from "C00" to "C05" with a caption, and each is typed and built as MelvoRio.CommonClass.ClassData. The type is meant to live under MelvoRio.Model, so each of these references has to change. I use the fully qualified MelvoRio.Model.ClassData and not a using directive. That matches how the other models write it, and it avoids ambiguity because several model classes sit in namespaces that end in ".Model", such as MelvoRio.IP20.Model. In those, a bare "Model.ClassData" could bind to the wrong namespace.

The keys and captions stay exactly as they are. That includes C_PermissionID and C_PermissionName both carrying the caption "Permission", which I leave untouched. Other files change the same way: ModelCategory, ModelAds, ModelTax, the print-format classes and the product model. Any callers that name CommonClass.ClassData directly still need a look. A build of the whole solution is the real check here. A small test could confirm that Root_User.C_ID still reports "C00" and "ID".